The Hia communications base code has built up `using` directives for namespaces the files no longer reference. Examples are the firmware enum namespaces, `Firmware.Types`, `Engineering.Programmer` and `Audiology.Definition.Enums`. They clutter the headers, produce unused-using warnings, and make the real dependencies of each file harder to read. The goal is to clean these up across the CommunicationsBase.Hia files and leave behaviour unchanged.

This file sits in the `Zenrovio.Hia.Audiology.CommunicationsBase.Hia` namespace. Its header still imports `Engineering.Firmware.MemoryEnums`, `Engineering.Firmware.Enums`, `Engineering.Firmware.Types`, `Engineering.FirmwareEnums`, `Audiology.Definition.Enums`, `Engineering.Instrument.Definition`, `Engineering.Instrument.Types` and `Engineering.Programmer`. As far as I can tell the code body no longer needs any of them. They are probably leftovers from the earlier Dormerex-to-Hia renaming, and sibling files in the same namespace carry some of the same dead imports. I'm dropping only these directives. The rest stays as it is, including `Firmware.Interfaces`, `Firmware.Memory`, `Engineering.Instrument`, `Zenrovio.Translation` and `System.Diagnostics.CodeAnalysis`.

The risk is that one of these namespaces still supplies a type or an extension method used here. Extension methods are easy to miss by reading alone. So the check is to build the whole project after the cleanup and confirm there are no unresolved-type errors and no overload changes. An enum that also exists elsewhere could silently resolve to a different type once an import is gone, so ambiguous names need a look. I'm not adding any new test. The existing build and test suite should pass unchanged, since the cleanup should not alter behaviour.